When an attachment type is set on an observation order, the raise-to-viewed result-status step still relies on the global ResultStatusEnumeration. It should use the result-status enum that ObservationOrder itself defines, so the status values are expressed one way and cannot drift apart. Orders already at or past "reviewed" must keep their status.

Right now, after setting AttachmentTypeUid, the code compares ResultStatusID against ResultStatusEnumeration.ResultViewedByOrderingProvider from the business-object namespace and raises the status only when it is lower. My aim is to express the same threshold through ObservationOrder.ResultStatusEnum.REVIEWED, which is the order's own notion of "viewed by the ordering provider". The rule stays one-directional: statuses at or above the threshold are left alone, and lower ones are raised to it. I also need to update the comment so it names the new member.

This only holds if REVIEWED has the same numeric value as ResultViewedByOrderingProvider once cast to Int16. If the values differ, the less-than comparison moves, and orders in between would be raised or skipped. I'll confirm the two values match before making the switch. A test should show that an order below the threshold is raised to REVIEWED, and that an order at or above it keeps its existing ResultStatusID.